The helpers our tests use to run the example game as separate processes (a free-port picker and a wrapper that starts a game, sends it input lines, waits for printed output, polls a command, and quits or kills it) are private to one test class. Any other test that needs more than one player, such as a dedicated server with clients or a listen host with a client, would have to copy them. I want one shared copy that other test classes in the test project can use, with the same behaviour as now, so multiplayer tests can be added without duplication.

Right now the test class holds a private static FreePort, which binds a TcpListener on loopback port 0, reads the port it got, and stops it. It also holds a private sealed nested class Game. Game starts Example.dll through DOTNET_HOST_PATH or "dotnet", passes the given arguments plus a fresh "--data" folder under DataDir, collects stdout lines under a lock, and blocks until "[Host] world started" appears. On top of that it offers Send, WaitFor (which fails with the whole output after a timeout or if the process exits), Until (which reruns a command with "!wait 0.5" until a predicate holds), Quit, and a Dispose that kills the process tree. The two multiplayer tests use Game, and an in-process test uses FreePort before calling GameHost.Start as a ListenHost.

The trouble is only visibility. Both helpers are private to this one class, so nothing else can reach them. The code does not need to behave differently. It needs to live somewhere shared.

I could loosen the nested class to internal and have others write the outer class name followed by Game. That ties every future multiplayer test to this test class, and the name Game says little outside its current context. A shared base class would push inheritance onto tests that only want to spawn a process. So I am moving both pieces into their own internal top-level class, GameProcess, with FreePort as a static member on it. Keeping the port picker with the process wrapper makes sense because every use of the wrapper starts by picking a port. The bodies move over unchanged apart from naming DataDir through its class, and I rename the type. The summary should say the class is for tests that need more than one player.

The one dependency that does not move cleanly is DataDir. Inside the nested class it resolved through the outer class. In its new place it has to be named as WorldTest.DataDir, which I take to be the class that owns it, so that member must be accessible from another type in the assembly. I need to check its declared access. The new file also needs its own usings for Process, sockets, Linq, threading and Xunit's Assert. Afterwards I should check which of those usings this test file still needs once the helpers leave. Some, such as Path, may still be used by other tests here, so I will not remove them without looking.

The call sites change mechanically. FreePort() becomes GameProcess.FreePort() in all three places, including the GameHost test that never starts an external process, and "using Game x = new Game(...)" becomes "using GameProcess x = new GameProcess(...)". WishWood and WelcomeLine stay in the test class, because they are scenario data and not process plumbing. The known weakness of FreePort remains: the port is released before the game binds it, so another process could take it in between. That was already true and is outside this move.

No new behaviour needs a dedicated test. The existing multiplayer tests, DedicatedServerRelaysAWishlistToTheOtherClientAndWithdrawsItWhenItsOwnerLeaves and ListenHostSeesItsClientsWishAndTheClientSeesTheHosts, together with the listen-host config test, are the check. They should compile against the new type and pass as before. Failures should still show the full captured output on a timeout, and Dispose should still kill any process left running.